Search queries built for the stored procedures (such as tbPickupProduct_Search) fail when the session ID is not a plain number, because the value goes into the EXEC text bare. Every model that passes @_SessionID should produce valid SQL whatever the session ID is, and still pass NULL when there is no session.

Right now the search SQL is built by concatenating Utils.GetSessionValue(Sessions.SessionID) straight after "@_SessionID=". That only parses if the session ID looks like a numeric literal. A GUID or an alphanumeric token leaves T-SQL with an unquoted string, and the EXEC fails. The optional filter parameters already go through Utils.valNull, but @_SessionID was never given that treatment. I want a small helper that wraps the value in single quotes unless it is null, in which case it emits a bare NULL. Reusing valNull is possible, but I need to look at exactly how it handles null and empty values before relying on it, and one purpose-named helper reads more clearly at every call site. I also need to check what GetSessionValue returns for a missing session, and whether the helper must escape embedded quotes.

The same @_SessionID pattern repeats across many model classes that build EXEC strings. All of them need the same edit, including ones not visible here. @_UserEntryID and its variants stay unquoted, since those values are presumably numeric. A test should build the query with a non-numeric session ID and assert that it appears quoted. A second test should assert that a null session produces NULL, not 'NULL'.